When a user picks a steel cross-section in the shape dialog, the choice is probably not taken up. The method hands back whatever result it already held, because the selected shape is only resolved after the method has returned. The shape value, its shape data and the default steel material should come back from the method that opened the dialog, as soon as the dialog closes. Without this, the user's selection is silently lost.

Today the method passes an async lambda to `_cssShapeDialogService.ShowShapeDialog`. Inside it, the lambda awaits `_cssRefResolver.ResolveAsync(selectedValueRef.Ref)` and then assigns `result`. The dialog is modal, but nothing makes the method wait for that continuation. So when the dialog returns, the code after it usually runs `return result` before the resolver has finished. The assignment happens later, to a local that no longer matters, and the caller gets the value `result` held before the dialog.

I'll make the callback only store the selected `CssRefNamed` and return a completed task. After the dialog closes, the method itself resolves the stored ref and builds the `GcssShapeControlValue` with `DialogInputs`, `Value`, `ShapeData` and `DefaultMaterialId`, as before. The method is synchronous, so it has to block on the resolver. Calling `.GetResult()` directly on the UI thread could deadlock if the resolver's continuations need that thread's synchronization context, so I run the call through `Task.Run` first. The new `MidasNXClient.Wait` helper uses the same pattern. Making the whole chain async would be cleaner, but it would ripple into every caller of this method.

The cases stay the same. A null selection, meaning the dialog was cancelled, keeps the old result. So does a resolver answer with no value, or a shape that isn't a `ShapeSteelGcss`. I still need to look at whether any other caller of `ShowShapeDialog` depends on async work inside its callback. A test should use a fake dialog service that invokes the callback synchronously and a resolver that genuinely yields. It should check that the returned value carries the chosen ref and the gcss data. It should also cover a cancelled selection, and run under a single-threaded synchronization context to show the call does not hang.